When the master client leaves while a player is out of focus, nobody keeps timing that player out. The old master's counter stops, and no other client picks it up. The new master should resume the out-of-focus timeout so the absent player is still handled.

The out-of-focus counter loops while CGMultiplayerManager.pRoomTime is below the timeout. Each pass it checks PhotonNetwork.isMasterClient. When that is false it sets cancelled and stops, because only the master should act on the timeout. The comment there says the new master restarts the counter when it sees the status. As far as I can tell, though, nothing re-runs that status check on a master switch. The status only changes when the absent player's focus changes, and that player is exactly the one who isn't changing anything. So the handover leaves a gap.

The fix is to react to the master switch itself. I'll add a virtual OnMasterClientSwitched(PhotonPlayer). When pAppStatus is AppStatus.OutOfFocus and CGMultiplayerManager.pIsMaster is true, it calls StartOutOfFocusCounter. I'll also update the loop's comment to point at this handler. Two things still need a look. First, I have to confirm this method actually receives Photon's master-switch callback, since it isn't an override. Second, I should check whether StartOutOfFocusCounter guards against starting a second counter. A test should switch the master while a player is out of focus and check that only the new master runs the timeout, and runs it once.